The NavigationTargetOptions enum carries a second name, HREF_NAVIGATION, for the same value as SameWindow. Having two names for one navigation target is confusing: it reads like a separate mode, it clutters the enum, and callers mix the two. I want one canonical name, SameWindow, used everywhere, with the duplicate gone and navigation behaviour unchanged.

Right now HREF_NAVIGATION is declared as an alias equal to SameWindow, documented as the name callers use for a plain link navigation. In this file three places set NavigationTarget to HREF_NAVIGATION before calling HandlePresentationEventAsync: the design presentation event path, the login-response path that builds a HANDLE_LOGIN_RESPONSE event, and the new user session path that then sets ServerLocale and ThemeContent. Because the alias has the same underlying value, switching these to SameWindow changes no runtime behaviour. It only makes the intent readable and lets the enum drop the duplicate member.

I'm renaming usages rather than marking the alias obsolete. A second name for a single value keeps inviting people to treat it as a distinct option, and an obsolete marker would just leave that around. Once the alias is deleted, every other reference in the project has to move to SameWindow or the build breaks, so I still need to search for any remaining uses. Serialized values are probably unaffected since the number stays the same, but anything that serializes the enum by name still needs a look. A test could assert that these three entry points produce events whose NavigationTarget equals SameWindow.